The desktop component only works on Windows. Every settings and SAF file path is built with hard-coded backslashes, and the default SAF folder is a drive-letter path. On Linux or macOS (for example under Mono), the profile and SAF files end up with wrong names or in wrong places. Separately, "cannot reach the web service" is detected by comparing the start of the exception message text. That breaks with localized or runtime-specific messages and fails on very short messages. The component should build correct paths on any platform and recognise connection failures reliably.

Today the class joins paths by string concatenation with a literal backslash. `getPropertyID` builds the SAF XML and the temporary .DEC file as `PathToSAFData + @"\RAVSAF-" + PackageID.Trim()` plus an extension. `deleteLocalConfig`, `RAVSaveSettings` and `initializeSOAPdata` build the profile path as `PathToRAVData + @"\" + PackageID.Trim() + currProfile`. `currProfile` itself is `@"\CurrProf.XML"`, and `PathToSAFData` defaults to `c:\RAVcomponents\xmlfiles`. On a Unix filesystem a backslash is an ordinary filename character. So `File.Exists`, `Directory.CreateDirectory` and `File.Delete` would work on a single oddly named entry rather than a nested directory, and the drive-letter default means nothing there.

The fix is to use `Path.DirectorySeparatorChar` wherever a separator is inserted, including the leading character of `currProfile`. For the default `PathToSAFData` I branch on the separator: Windows keeps its current default exactly, and other platforms get `/RAVcomponents/xmlfiles`. I considered switching everything to `Path.Combine`. It reads better, but `currProfile` is a fragment that already starts with a separator, and `Path.Combine` treats a rooted second argument as absolute and discards the first part. Concatenating with the separator char keeps the existing shape and produces the same strings as today on Windows.

The second problem is in the exception handler in `RAV`. It checks `SOAPdata.LastErrorMessage.Substring(0, 17) == "Unable to connect"`. If the message is shorter than 17 characters, `Substring` throws inside the catch block. A translated framework, or a different runtime with its own wording, will never match. I want to test the exception itself: is it a `System.Net.WebException` whose `Status` is `WebExceptionStatus.ConnectFailure`? That is the structured form of the same condition. `LastErrorMessage` is still set from `ex.Message` before the check, so logging and reporting keep the text.

This is not a perfect equivalent. A failure that reaches this handler wrapped in some other exception type, or a `WebException` with a different status such as a name-resolution failure, will no longer count as a connection failure. The old text match probably did not catch those either, but I should look at what the SOAP proxy actually throws when the host is unreachable. The branches under the check, including the `NoRunsUsed == 0` case, stay as they are.

Other things to check: any other place in the project that joins paths with a literal backslash or hard-codes `c:\`. Also, whether `PathToRAVData` can arrive with a trailing separator. It didn't matter before and still doesn't, but a doubled separator is harmless on both platforms. `Directory.GetParent(XMLFile)` in `initializeSOAPdata` is already portable.

Tests should pin down the exact strings produced for the SAF XML, the .DEC file and the profile path, on both Windows and a Unix runtime, with Windows output identical to today's. They should show that a profile can be saved, found again and deleted under a Unix path. On the error side, a `WebException` with `ConnectFailure` should take the connection-failure branch. A short or unrelated exception message should no longer throw out of the handler, and should not take that branch.